The message layer that the skid control programs use for localized text has too many overlapping lookup and display calls. Callers reach for GetText, GetLabel, GetPhrase and GetWord, or AffOn, AffSentenceOn and AffText, more or less at random. We want the Skidbladnir and navskid anomaly checks in this program to use the single word-lookup path that the rest of the codebase is moving to. Every anomaly must still show the same translated message with the warrior's name filled in. Stale using directives that no longer serve anything should go too.

Right now, whenever a warrior can't be assigned as driver, this file calls PrgAnomaly.ExecuteBrief or PrgAnomaly.ExecuteDetailled. That happens when Skidbladnir.instance.seaDriver is already set, or when one of the navskids (navskidP, navskidR, navskidY, navskidS) already has a seaDriver or fails IsMater(), or when LyokoGuideUtilities.IsScanComplete(LGuerrier, true) is false. Each call builds its text the same way: MSG.GetText(key) with a Replace that puts in LGuerrier.nomTraduit. The OS target, the PrgSkidControl lookup through ProgramsF.GetAByOS and the bool flag differ per branch, and so does the return value, while every call passes the same default sysTimeSpan. Some branches return true and some return false.

The trouble is not in that logic but in the MSG surface it depends on. Across the other program files, GetText and GetLabel calls are being folded into GetWord. GetPhrase becomes GetSentence, AffOn and AffText become AffMultiple, AffSentenceOn becomes AffSentence, and AffWord becomes Aff. GetWord is already used next to GetText in at least one of those files, so it is an existing entry point and not something new. Once the sibling files move over, this file would be the one holding on to GetText. That keeps the old method alive or, if it is being retired, stops the build.

I'll switch every MSG.GetText in these anomaly paths to MSG.GetWord and leave the rest of each call exactly as it is. That means the key string, the Replace target, the PrgAnomaly method (Brief or Detailled), the OSTarget, the bool argument and the return value all stay put. Several of these branches look inconsistent at first glance. The navskidY branch sends to OSTarget.navskidROS but resolves the PrgSkidControl on skidOS. Some navskidP branches target skidOS but fetch the control from navskidROS. Some return true and others false for what looks like the same condition. Some key and Replace pairs don't obviously relate to each other, and a few keys are empty strings. None of that is what this task is about. Changing any of it here would mix a behavioural change into an API cleanup, so I'll leave those odd literals and pairings unread and untouched. A wrapper helper that centralises the anomaly-plus-Replace pattern is tempting, but it would sprawl beyond this file's scope, so plain call-site replacement is the right size.

The using alias DebugLogList = global::DebugLogList looks unused in this file. I'll drop it, but first I'll search the file for any reference so the build doesn't break. The Debug, Skidbladnir and RawPowerState aliases stay.

The real risk is semantic: I'm assuming GetWord returns the same localized string for a given key as GetText did. That still needs a look in MSG. If GetText had a different fallback for missing keys, such as returning the key, an empty string or a marked-up placeholder, the Replace would then run on different input and the player would see different text. The empty-key calls deserve special attention, because their output depends entirely on how the lookup treats "". I'll also check the other files that aren't part of this task for leftover GetText calls, and decide whether GetText can be removed outright or only left unused.

A test should trigger each guard: the main Skidbladnir with a driver, each navskid with a driver or not IsMater(), and the incomplete-scan path. For each one it should assert that the anomaly goes to the same OS target with the same flag and the same return value, and that the shown string is the localized text with LGuerrier.nomTraduit put in. A compile check that nothing in this file still calls GetText rounds it out.